Finding a record by its sequence number from the main form has no test. While data access is being reworked to talk either to a database or to the web service, typing a record's four-digit number and running Find must still open that record in the editor with its readable title.

The form tests already cover listing and deleting through the form's handlers, but not Find. Meanwhile DataAccess is changing so that each wrapper call goes to either the service client or the connection string. GetDataBySequence now routes through a new UserDataGetDataBySequence helper, so the lookup Find probably relies on is moving underneath it. I'd rather pin the whole path at the form level, from the text box through the form's handling to the opened editor, than test DataAccess alone. That way parsing and opening are covered too.

The test inserts a record under key code "Main" with archive 0, probably matching what the form searches. The sequence comes from the database, so I read it back after the insert rather than guessing it. I type it zero-padded with "0000", call FindRecord, and locate the KryptoformEditor among the open forms by its template name. The title is stored encrypted, so checking that the titleTextBox shows "found" confirms decryption on the way back. I close the editor at the end so later tests don't find it still open.